At level 1 a manager's crystal level-up cost already includes one tier step. Level 1 is charged 120 where it should be the plain base of 100, and the UI shows 24 instead of 20. Every crystal level from 1 to 4 is overpriced by one step. Level 1 should cost the base, as levels 6, 11 and 16 do.

In the branch for levels below 5, the cost calculation sets N_Cost to Level01UpCost_Cry and N_Level to ManagerLevel. In the branch for levels 6 to 9 it sets N_Level to ManagerLevel - 6. So N_Level starts at 1 in the first tier but at 0 in the 6–9 tier. The existing comment even records this mismatch. The result is that level 1 already gets one multiplier step, which the test comment describes as 100 x 1.2. The fix is to use ManagerLevel - 1 in the first tier so every tier counts from 0, and to update the comment to say so. The other tiers appear to follow the same zero-based pattern, so I leave them alone; the 6–9 branch in particular already uses ManagerLevel - 6.

The gas levels are separate branches that return early, so they are unaffected. The tests need new expectations. After Reset, the cost should read "100", the base, as at level 6. In the UI test, Aria's button should show 20 at level 1 and 24 after one upgrade, where it showed 24 and 28 before.